The smart inspector no longer builds against the shared data-analysis types. Its replay open call passes its own stream-type value where the replay now takes jaltaRen.BAL.DataAnalysis.StreamTypes. Its reset-reseize feature check names a feature enum that has gone. The inspector needs to compile and behave as before.

The replay open call hands the inspector's streamType straight to m_Replay.OpenSelectMedia. The replay now expects jaltaRen.BAL.DataAnalysis.StreamTypes. The inspector's stream kinds are ACD, SMDR and both, and these match the replay's ACD, SMDR and ACDandSMDR, one step further along. So I cast to int, add one, and cast to the replay's enum. I write a short comment saying so. A switch over each value would be sturdier, but I am relying on the ordinals lining up. The feature handler compares against FeatureType.ResetReseizeTimer, and that enum is replaced by ActivateFeatureType. The matching member is ReseizeTimerFeature, and the early return for null or other features stays as it is.

The ordinal mapping is the fragile part, so I still need to look at both enum definitions and make sure no other enum member sits in between. A test should open each of the three inspector stream kinds and check which replay StreamTypes value arrives. Another test should check that only a reseize-timer ActivateFeatureEvent gets past the guard.